In `WeaponStatsGenerator`, the private helper that picks an affix is named in the plural, but each call returns one `Affix`. The misleading name makes the affix-generation and reforge loops harder to read. It should be renamed to say it picks a single affix, with no change in behaviour.

The helper builds a weight table keyed by `AffixType` and returns a single `Affix`. It is called once per loop pass, both when the affix list is filled up to `affixCount` and when the reforge path adds the same number of new affixes. The plural `ChooseAffixes` suggests it returns a collection. A reader then has to check the return type to see why `affixes.Add` takes its result directly. Renaming it to the singular `ChooseAffix` makes both loops read as "add one chosen affix per pass".

This is a pure rename, so the weighting logic and the loop bounds stay as they are. The method is private, so only the two call sites in this class need updating. The rest of the project should still be checked for reflection or string-based references to the old name. No new behavioural test is needed. Existing tests on affix count and reforge results should pass unchanged, which confirms nothing else moved.